MultiPoint reports wrong M and Z extents. The range always includes zero, so points whose M values are all between 5 and 8 report a range of 0 to 8. A point with no M or Z value is not skipped either. An empty MultiPoint reports 0 to 0 when it should report NaN. MultiPoint equality is also wrong: it is handed to the inner collection, which compares against a different type, so a MultiPoint never equals an identical copy. Two MultiPoints holding the same points in the same order should compare equal and share a hash code.

In the M and Z extent methods of MultiPoint, minM/maxM and minZ/maxZ start at 0.0, so the reported range is always stretched to include zero. The skip test compares tempM == double.NaN, which is never true, so it never skips a missing value. A NaN value fails both comparisons anyway and leaves the bounds alone, but that is luck and not a real check. An empty collection leaves the zeros in place, so pMin and pMax get 0 even though they were set to NaN first. I'll start the bounds at NaN and use double.IsNaN for the skip. The first real value then sets both bounds, because either the bound is still NaN or the value beats it. An empty set or an all-NaN set stays NaN, and a single point gives min equal to max.

Equals currently calls m_pPointCollection.Equals(pObj) with the MultiPoint itself as the argument. The collection's Equals returns false unless its argument is a point collection, so MultiPoint equality always fails, even against itself. I'll cast pObj to MultiPoint and compare ToArray() of both with SequenceEqual. That relies on Point equality, which is also changing so that NaN M and Z compare equal. Without that, points lacking M would never match. For GetHashCode I'll hash ToString(). This assumes equal points give equal text, which probably holds. The point collection's own new hash code would be another option, but hashing the text keeps MultiPoint independent of it.

Tests should check that points with M 5 and 8 and Z -4 and -2 give exactly those bounds, with no zero pulled in. An empty MultiPoint should give NaN for both. A MultiPoint should equal itself and a separately built copy, and should differ when one coordinate changes.